AU2x6320 no longer lines up with the current Init component and the ReadyState values, like the sibling PowerPoint units being brought in line. Its Init and cleanup code should build against them again, and timeouts should still close the open working and template files.

Today Init stores the result of My.Component.Init.FinalTasks in readyState and returns early unless it is Ok. The cleanup branch further down closes all files in the working and template folders only when readyState is EnuReadyState.Timeout. The sibling units (AU2x6310, AU2x6114) now call Init.FinalTasks without using a return value, and they compare against EnuReadyState.Ok. That probably means FinalTasks no longer hands back a state. It probably also means the enum's members have changed, so Timeout may no longer exist and a timed-out wait may now report Ko. I will call FinalTasks for its effect only and key the cleanup branch on Ko.

Two things need a careful look. First, the check after FinalTasks now tests whatever readyState held before that call, probably the CommonTasks result. So a failure inside FinalTasks cannot stop Init any more, and I should check how FinalTasks reports problems now. Second, Ko is likely broader than a timeout, so the close-everything path may run for other failures too. The comment there should say so. A test should cover two cases: a Ko state closes the files and returns Ok once closing succeeds, and Init with an Ok prior state runs FinalTasks and carries on.